Saving a library entry to a bare file name with no folder part, such as just "entry.xml", fails in the Serialize methods instead of writing the file to the current directory. It should work. Callers should not have to add a folder to the path just to save.

Each Serialize method, including the LibraryVersionInformation one here, first checks Directory.Exists on Path.GetDirectoryName(fileName) and creates the folder when the check is false. For a bare file name, GetDirectoryName returns an empty string, and Directory.Exists on that is false. Directory.CreateDirectory is then called with an empty path and throws. So the method never reaches the StreamWriter, even though the file could simply go into the working directory. The EnableSecondPage serializer already has a comment that describes this failure.

The fix I plan is to skip folder creation when the directory part is null or empty, and keep the existing behavior for real paths. I could wrap the call in a try/catch, but that would also hide real path errors. The same one-line pattern is repeated across many serializers in both LibraryEntries namespaces and in BaseParameterRAM, so each of them needs the same guard.

Tests should cover three cases: a bare file name writes a file in the current directory, a path to a folder that does not exist yet still creates that folder, and an existing folder is used as is.